The client has no gang battle support. The server sends gang battle state to gang members: the period, time left, the opponent gang, both sides' applied fighters, and the score, rank and result. The client has nowhere to keep this state and nothing for UI or tests to read. Players need to apply, follow the battle through its periods, and see who they face and how it ended.

GameManager builds each gameplay system in its constructor with AddSystem, keeps it in a private field, and exposes it through a read-only property. The other gang systems (GangActivityMgr, GangLevelMgr, GangWishMgr) follow this pattern. The new GangBattleMgr, a GameSystem, handles ResGangBattleInfoMessage and the score/rank message, counts the period time down, and clears itself on logout. Callers will reach it as Singleton<GameManager>.Instance.GangBattleMgr, the same way as the others. So I add the field, the property and the AddSystem call next to the other gang managers. I don't wire it up any other way, because AddSystem is probably what ties a system into the lifecycle, including the logout reset the manager relies on.

Placement within the constructor is probably unimportant, though I should check that AddSystem has no ordering dependency. The message classes and the panel are separate pieces. The test should boot, create a gang, wait until the manager reports IsOpen and the Apply period, and apply. A second player in another gang then applies, and the server finishes the battle. The test checks the opponent's name, both sides' fight times, the score, the result, the rank, and that the applied panel lists the player.